Every HTTP client this service builds for the JALVIRIO APIM base URL accepts any server certificate, even when certificate validation reports errors. Connections should go through only when the server's certificate passes normal validation, and fail otherwise, in all three call paths.

In three places in this service, an HttpClient is created with a handler whose server certificate callback takes (sender, cert, chain, sslPolicyErrors) and always returns true, before its BaseAddress is set to HTTPStrings.JALVIRIO.APIM_BASE_URL. The sslPolicyErrors argument is never checked, so a name mismatch, an untrusted chain or a missing certificate all count as acceptable. I want the callback to return true only when sslPolicyErrors equals SslPolicyErrors.None. That is what the platform does by default, so deleting the callback would also work. I keep it in the same form anyway so each call site changes by one line and there is still an obvious place to add custom checks later. Moving the handler setup into a shared helper would be cleaner, but it is a bigger change than this needs.

The edge case is any environment that only worked because of the blanket acceptance, such as a local APIM endpoint using a self-signed or internal certificate. Those requests will now fail with an SSL error, so the deployment config needs a look. All three copies must change together, or one path will keep accepting everything. A test should use the handler's callback to check two things: a certificate with policy errors is rejected, and a valid one is accepted. It should cover each method that builds a client.